The device restart template service also restarts the whole host, which duplicates the service registry's own restart and does not belong with template loading and saving. The template service should deal only with restart templates, and host restarts should use the registry's path.

Today the restart template service's interface, IRestartService in VELRITIX.Service.Restart.Service.Abstract, carries RestartHosts next to LoadDeviceRestartTemplate and SaveDeviceRestartTemplate. Its implementation gets IHostRestarter and IHostApplicationLifetime from the IoC container, calls Restart and then StopApplication. Both calls use null-conditional access, so a missing registration does nothing without any error. Its own comment says it copies the service registry's restart. This file brings IRestartService in through a using alias, probably only so it can reach RestartHosts. Once the method is gone, the alias has no purpose here.

I will remove RestartHosts from both the interface and the class, and drop the alias in this file. I will not keep a thin method that hands off to the registry, because that would keep the service with two jobs. Any caller, probably in files I still need to check, has to move to the registry's restart. A test should check that the host restart still asks for a restart before the host stops. It should also check that loading and saving restart templates behave as before.